In the email-message screen, when loading a selected message, loading saved messages, saving a message or deleting a message fails, the database connection is left open. The user sees the error box, but the Access connection stays open behind it. Repeated failures can hold the database file open. Each of these failure paths should close its connection, just as the successful paths do.

Each of these handlers opens an OleDbConnection inside a try block. It runs the query, and on the normal path it probably closes the connection before the end of the try. The catch blocks only show a MessageBox or, in the delete routine, set _errmsg and return false. So when an exception comes partway through, the connection is never closed. In the save and delete routines, objConnection is declared inside the try, so the catch cannot even reach it.

I'll move the declaration of objConnection in the save and delete methods to just before the try, so the variable is in scope in the catch, and add objConnection.Close() at the top of each of the four catch blocks. Close on a connection that never opened does nothing and does not throw, so the edge case where construction worked but Open failed is fine. A using block or finally would be tidier, but that means reshaping the existing close on the success path. I'm matching the catch-and-close style the reader and update code elsewhere is moving to. The load handlers probably already declare the connection outside the try; that still needs a check. A test should force a failing query and then confirm the database can be opened or written again.